On a hex grid, routing around an obstacle returns a path that is longer than it needs to be. It heads straight for the exit instead of taking the shortest way round. Separately, looking up a tile with a negative row or column fails rather than landing on the grid's edge. Both should behave predictably.

Right now PathNode.CompareTo orders open nodes only by _dot, which is probably a directional score toward the target; the accumulated _totalCost plays no part. The search therefore drifts toward the exit and settles for the first route it finds. The estimate is also plain Manhattan distance times 10, which ignores that hex neighbours include diagonals, so it can overestimate. I'll order by _totalCost first and keep _dot only to break ties, so equal-cost choices still lean toward the target. I'll also estimate remaining cost in hex steps, treating odd rows as shifted right, which should keep it from overestimating.

GetGridTile clamps row and col only from above, so a negative value indexes _layout out of range. MathHelper.Clamp against 0 and the last index covers both ends. Tests should pin a wall case where the route must take five steps, and clamping of negative and oversized coordinates to edge tiles.